The AI controller for non-player characters no longer builds. The methods and types it calls (the Lua manager, map direction helpers, map movement and range queries, box distance checks, the eyesight test and its own action helpers) now use different parameter names, and the skill-use values of the controller's decision enum have been renamed into a one-step and a zero-step pair. The controller needs to compile against those names again and keep making exactly the same decisions: same turning, targeting, escape, throw, skill and attack logic, with skill use still reported as zero-step or one-step.

Right now this controller calls nearly everything with named arguments: `Import(name:, obj:)`, `CompileCoroutine(text:)`, `GetHorizontalDirection(a:, b:)`, `Turn(dir:, value:)`, `GetMovePosition(... step:, adjust: ...)`, `GetTurnBox(d:)`, `GetDistance(a:, b:, next:)`, `WithinEyesight(main:, target:, range:)`, `GetRoundMapObjects(... xRange:, zRange: ...)`, plus its own `ActionSkill(flag:, nearEnemy:)`, `ActionEscape(nearEnemy:, minRange:)`, `ActionThrow(nearEnemy:)` and `ActionAttack(nearEnemy:)`. In C# a named argument has to match the callee's parameter name exactly, so once those signatures take new names, every one of these call sites is a compile error. The skill branch also returns `Decide.UseSkillZeroStep` and `Decide.UseSkill`. The decision enum now lists `UseOneStepSkill` and `UseZeroStepSkill` instead, so those references break as well.

The fix is to keep the named-argument style and update each name to what the callee now declares: `instance`, `code`, `origin`/`target`, `step`, `up`/`down`, `dir`, `myPos`/`otherPos`/`otherBox`, `eyeObject`/`width`, `outerNum`/`height`, `activateFlag`/`targetObj`, `target`/`rateAjust`, and `enemy`. I keep the odd spelling `rateAjust` because the call has to match whatever the method declares. Switching these calls to positional arguments would also compile, but it drops the self-documentation the file relies on and would silently accept a future reordering of parameters. Named arguments turn that kind of mismatch into a build error, which is the protection I want.

The risk is semantic, not syntactic. Each value has to go to the parameter that took it before. `GetMovePosition` gets 1 and 2 as before, now under `up` and `down`. The escape call keeps 0 in the normal think path and 1 in the scripted Escape decision. The turn uses 4 and then 1 per loop step, and the eyesight test still gets `actionP.eyesight`. For every callee I confirm that the new name sits in the same role as the old one and is not just in the same position. The names changed a lot (`minRange` to `rateAjust`, `xRange`/`zRange` to `outerNum`/`height`), so the parameters probably mean something slightly different now, and I still need to check those signatures to be sure the values passed keep the old behaviour.

For the enum, the mapping is direct: the zero-step branch of `param[flag: SkillTable.Flag.ZeroStep]` returns `UseZeroStepSkill`, and the other branch returns `UseOneStepSkill`. I also write `int max` instead of `var max` in the activate-range block. That way the integer overload of `Mathf.Max` is always chosen, as long as `activateRange` converts implicitly to `int`. It also makes the later `(int)throwDistance` comparison read consistently.

Other call sites are affected too. Any other place that still uses the old `Decide` member names or the old parameter names will fail the same way, and the skill window already moves to the new `Decide` values. I'll build the whole project and look for leftover references instead of assuming this file is the only one.

For tests, I want to lock in behaviour, not names. A character whose usable skill has ZeroStep set should decide `UseZeroStepSkill`, and one without it should decide `UseOneStepSkill`. A neutral, non-activated character should still fall back to random movement when no Always skill applies. Escape should still be tried with adjustment 0 in normal thinking and 1 when the script asks for it. The turn search should still cycle through all directions starting opposite the target and return false when the target is on the same tile. Range checks for activation and attack should give the same near and far enemy picks as before.